Current-user pseudo-variables in plugin arguments have two problems. The "@[$CurrentUser.…]" forms (LoginName, Email, Name, UserName, UserDomain) are never substituted, even when the caller asks for at-sign handling, because the setting is ignored. And when a user's login, e-mail or name contains characters such as an apostrophe, the substituted value breaks the SQL text built from the arguments. The caller's at-sign setting should be respected, and substituted user values should be quoted correctly for SQL.

After the custom pseudo-variables are replaced and logged, the method sets useAtSign to false unconditionally. That makes the whole "@[$CurrentUser.…]" block dead code, whatever the caller passes in theUseAtSign. So those tokens only get handled by the later plain "[$CurrentUser.…]" replacements, or are left as they are. Both blocks also insert user.LoginName, user.Email, user.Name and the domain and user parts split at the backslash straight into resultArgs. Because the arguments end up as SQL text, a single quote in a display name or login produces a broken statement.

My fix is to assign useAtSign from theUseAtSign. That is probably what the variable was meant for, and it beats deleting the at-sign block. The at-sign block runs before the plain one, so its "@[…]" tokens are consumed before the plain "[…]" patterns can match inside them. Each inserted value goes through EscapeSql. I still need to check that this helper exists, or add it, and confirm it doubles single quotes. I'm escaping at each call site rather than escaping resultArgs as a whole, because only the injected values should change, not literal SQL the user wrote. The plain-branch replacements for LoginName, Email and Name in the same method still need a look, since they do not get the same treatment.

One edge case is a null user.Email or user.Name. EscapeSql has to pass null through or return an empty string, not throw. The backslash split only runs when the login contains one, and that guard stays as it is. Tests should check three things: theUseAtSign true replaces "@[$CurrentUser.Name]", a name like O'Brien comes out with its quote doubled, and UserName and UserDomain split correctly and are escaped.